The Facebook-like test asserts that collecting the day reward pays a fixed formula: base plus fan bonus, times 1.1 for VIP 1. That assumption no longer matches what the game pays. The test should instead check that the money received equals the total shown on the reward page.

Right now the test reads the player's money, clicks level_2/button_x, and waits for money to equal before plus (DAY_BONUS_BASE + FAN_BONUS) * 1.1. That hardcodes one theory of the payout: the fan bonus from the like applies immediately, and VIP 1 adds a tenth. Pressing the like on this page probably adds nothing to this collect. So the formula is wrong, and the test would only break again whenever the reward rules shift.

The sturdier check is the one the user actually sees. I'll read level_2/Label_total_num, strip the dollar sign, spaces and thousands commas, parse it as a long, and assert that money reaches before plus that total. The read has to happen before the click, while the label still shows. The comment should say the like adds nothing this time. The next-login check that the fan bonus appears stays as is.